Searching has three problems. If a search fails partway, for example because the query text cannot be parsed, the index searcher is never closed and the language index stays held open. Quoted phrases in a query do not produce any phrase terms for fragment matching, so exact-phrase searches lose their fragment hits. Phrases containing regex characters other than "+", such as brackets, dots or question marks, can break or distort the pattern built from them. Searches should release the index however they end, and quoted phrases should match their literal text.

In the main search routine, the searcher comes from `IndexSearcherFactory.GetIndexSearcher` and is closed only by the last statement of the region. Everything between can throw. `queryParser.Parse` can throw on malformed user input, and so can `searcher.Search`, `searcher.Doc`, the highlighter and `AddFragmentsToTree`. Any such throw skips `searcher.Close()`, so the index stays open until something else cleans it up. I will wrap the body after the searcher is obtained in try/finally and close it in the finally. The body stays the same; only its indentation changes. I am not using a `using` block because this code calls `Close` explicitly, and I am not sure the searcher type here can be disposed. The indexing side is getting the same close-however-it-ends treatment.

The phrase problem is in the term-extraction method. It runs `AddPunctRegEx` over the whole raw query and then looks for `"..."` matches in the result. But `AddPunctRegEx` removes the double quotes early on, so the quote regex finds nothing in its output and no phrase tokens are ever produced. `IsMatch` on the raw query still passes, which hides the problem. The fix is to run the quote regex on the raw query and apply `AddPunctRegEx` to each match's value, then build the `Token` from that result. A side effect is that the token text no longer carries the surrounding quotes, because they are stripped per phrase. That is what downstream pattern use wants. Each quoted phrase now yields its own token. An unbalanced quote still matches nothing, because the regex needs a pair.

I considered removing the quotes outside `AddPunctRegEx` and leaving the call order alone. But the function's job is to turn one phrase into a pattern, so feeding it one phrase at a time is the natural shape. A second copy of the same loop, which calls `SearchHelper.AddPunctRegEx` on the whole query the same way, has the same bug and needs the identical fix, or the two will disagree.

Inside `AddPunctRegEx`, only "+" and "-" are escaped before the phrase becomes a pattern. A phrase such as "what (if)" or "end." ends up with active metacharacters. The pattern then either fails to build or matches the wrong thing. I will replace the single "+" replacement with a call to `RegExHelper.CleanForRegExPatternUse` so that every regex special character is escaped. The escaping has to happen after the quotes are removed and before the function inserts its own `x{0,100}`-style pattern syntax, so that its own pattern syntax is not escaped. I still need to check exactly what that helper escapes. In particular, if it already escapes "-", the following `Replace("-", "\\-")` would double-escape it and must go. If it does not, that line should stay. I also need to confirm that it escapes "+", since the old line did.

For edge cases, an empty quoted pair ("") does not match `\".+?\"`, so it adds nothing. Phrases that are only punctuation turn into fully escaped literals. Queries without quotes skip the branch entirely, so they behave as before.

Tests should pin down four things. A query that fails to parse must leave the searcher closed; for example, opening a writer on that language's index afterwards should succeed. A query with one quoted phrase must produce exactly one phrase token whose text matches the literal phrase in a sample document, and two quoted phrases must produce two tokens. A phrase containing characters such as "(", ")", "." or "?" must build a usable pattern that matches only the literal text. A phrase with "+" and "-" must still match literally without double escaping.